Several local variables across the engine and game code have names that mislead about what they hold. In the menu input handler, the gamepad state is called `GamePad1` even though it is read for whichever controller index is passed in, so it suggests player one only. Rename such variables so each name says what it actually holds, leaving behaviour unchanged.

`CheckInput(int _ControllerIndex)` casts the index to `PlayerIndex` and fetches that pad's state. It returns early if the pad is disconnected. Otherwise it checks the A button and then moves `SelectedIndex` on stick Y beyond ±0.2 or on D-pad up and down. The local is named `GamePad1`, which reads like a hard-wired first controller and invites a wrong fix from someone who thinks only player one is handled. I'll call it `gamePadState`, which is also lower camel case like other locals such as `oldIndex`. The name must not collide with the static `GamePad` class that provides the state.

The same clean-up applies elsewhere. `totalSimuntiveFrame` in the sprite animation becomes `totalFrame`. `bFoundPlayers` is set true and cleared when a player is assigned, so it really means "no players" and should be `bNoPlayers`. In the pathing code, `foxBase` becomes `baseLocation`, and `pathedCost` becomes `neighCheckName`, since it holds a node name from `GetNodeName`, not a cost. Other files in the set may need the same kind of look. This is a pure rename with no logic change, so existing behaviour tests should still pass. The check that matters is that the code builds with every use of each old name updated.